The ordinal helper gives wrong suffixes above 100: 111, 112 and 113 should end in "th", not the last digit's suffix. The 360-to-180 angle converter also returns values outside the signed range for negative inputs; -270 should give 90. Both should be corrected.

In make_ordinal, offset starts as the full value and drops to val % 10 only when val is above 20. Any value above 20 is therefore judged by its last digit, so 111 to 113 probably come out as "111st", "112nd" and "113rd". I reduce to val % 100 first and then apply the same "above 20" rule to that remainder. This keeps 11 to 13 and 111 to 113 as "th", and 22 and 121 still use their last digit. A negative val gives a negative remainder, and I still need to check how the suffix mapping handles that.

In convert_360_degrees_to_180_degrees, C#'s % keeps the dividend's sign. So -270 % 360 stays -270, and because that is below 180 it is returned unchanged. Adding 360 and taking % 360 again puts the angle in 0 to 360 for any finite input, since the first remainder is always above -360. A single add is enough, with no loop. Tests should check 111, 112, 113, 121 and 22 for ordinals, and 270 to -90, 540 to -180, -270 to 90 and -90 to -90 for angles.